The RT Snapback system currently has no constructor, so it carries no name, description, system class or parameter, and the host cannot list it properly or let users set its minimum range/volatility threshold. Its plotting also uses signal names that do not match the rest of the system family. I want the system to describe itself like its sibling systems do, expose that one tunable threshold, and plot its long and short signals on the price chart at the bar's close.

Right now CSystemRTSnapback only overrides WarmupPeriod and the signal-generation routine. It has no constructor, so nothing sets its display name, short name, description, class or parameter list. When copying candidates to the plot, it compares against enuSignals.LongEntry and ShortEntry and calls AddSignalToPlot with just the signal and record number. The sibling systems, RTBreakaway, RTX3C and the VWAP bounce systems, are moving to enuSignalsLong and enuSignalsShort and to the four-argument AddSignalToPlot, which takes a price and a chart zone. This file needs to match them so the family stays consistent.

I'll add a Public Sub New that follows the sibling pattern. InitializeDescription gets the "RT Snapback" names and a description of the 9-period RSI crossover at 30 and 70 with the range and gap filters. InitializeSystem gets the oscillator class, the same as RTX3C. InitializeParameters sets parameter 0, "Minimum Range/Volatility", as a float with a default of 6. RTBreakaway uses a maximum of 4 for the same ratio, so this system's threshold is a floor. For plotting, I'll pass oDP.Close(lRecordNumber) and enuChartZonePricePlot, as the others do. Any other signal kind is still dropped.

A test should pin down three things: the description and parameter defaults after construction, that long and short candidates land on the price plot at the close price, and that no other signal kind is plotted. Parameter 0 probably still needs a look where the filter reads it, to confirm it is used as a minimum.